The task-performance amount form no longer builds against the current shared form and control libraries, so three everyday actions are broken: exporting the summary or detail grid to Excel, clearing the filter panel, and choosing other check persons in the user picker. These calls need to follow the libraries' current API, the same way the other query forms have been updated, while behaving exactly as before. The export file names, the preselected users and the reset of selected codes must all stay the same.

Right now the form calls ExportGridViewToExcel as an extension method on dgvDataTotal and dgvData, calls InitControlsText as an extension on splitContainer1.Panel1, and calls User.GetUsers with only the list of current IDs. It also imports ZR.System.Entity.CheckFlowEntity. As far as I can tell, the shared libraries now expose the export and reset as static helpers, ZrUserFormBase.Helper.ExportGridViewToExcel and AboutFormControls.InitControlsText, and GetUsers now takes a second argument. That namespace import probably no longer resolves or is no longer needed, so I'll drop it once I confirm nothing in the file still uses it.

I could put thin local extension wrappers back so the call sites stay untouched. But the WorkOut, WebTrust and ReportPerformance forms are moving to the static helpers and passing null as GetUsers' second argument. Matching that keeps one style across the project. So I'll call the helpers directly, passing the grid or panel as the first argument and keeping the other arguments as they are: true, the timestamped "分配任务绩效统计-" or "分配任务绩效明细-" name, and false. I still need to check what null means for GetUsers' new parameter. It probably means "no extra restriction", which would keep the picker's old behaviour.

Nothing else in the logic changes. Tab index 0 still exports the summary grid and any other tab exports the detail grid. currentZrCodes is still cleared before the panel text is reset, because resetting the text alone would leave stale codes. An empty ID box still splits into a single empty entry, as before. A check should confirm that export picks the right grid per tab, that the clear button resets both the controls and the selected codes, and that the picker preselects the existing IDs and leaves the text unchanged when it is cancelled.